The timer-based SMS send query does not restrict rows to those whose scheduled time has arrived. Timer messages should go out only once their timersend date is on or before the database's current date, and never earlier than scheduled.

The query builds its WHERE clause with GenerateCommon.CreateSQLCompareInWhere, passing columnName and now. It passes v_Compare.And as the comparison kind, though. And is not an ordering comparison, so the timersend condition probably does not express "due by now" at all. Depending on what the helper emits for And, it either filters incorrectly or not at all. Then any Timer row still in Sending could be picked up before its scheduled time. The comment even says only that timersend is "compared against" the database time, without saying how.

I switch the operator to v_Compare.isLE so the condition reads timersend on or before now. That is the intended "due" semantics and matches the other enum members the helper accepts. I keep v_Datetime.None, so the comparison granularity is whatever the helper does by default. The comment talks about the date, so I should check whether that means day-level or full timestamp. A test should insert rows with timersend in the past, equal to now, and in the future. It should assert that only the first two are selected, and only while resultsendstr is Sending.